On the main menu, Play takes two taps to start the game, because the first tap behaves like a location exit. One tap should enter the village. A finger that slides off Play onto another button should start nothing and leave the menu as it was.

Right now the scene builder makes Play an ExitScene whose scene_idx is VILLAGE - 1, since ExitScene loads scene_idx + 1. Exits in locations are two-step, as "tap ToForest", "tap ToForest" shows, and the first step probably puts up the DirArrows prompt. So Play inherits that two-tap behaviour, which is wrong for a menu button. I won't change ExitScene itself, because the real exits depend on it. Instead I'll make Play a TapInteraction whose StoryAction has change_scene = VILLAGE. That states the target directly, with no off-by-one.

Every helper that enters the village now sends "tap Play" twice, so the test suites and other call sites that send it twice have to change. The menu test does too. One edge case needs checking: a press that begins on Play and ends on another button should not count as a tap. I still need to confirm that TapInteraction behaves this way. A test should drag from Play to Options, then check that the main-menu scene is still loaded, that no DirArrows(Clone) appears, and that Engine.errors stays 0.